The designer surfaces refer to the background image layout enum members with different casings (lowercase in the layout designer, all caps in the frame), so the project probably does not build. The enum should use one consistent PascalCase naming everywhere it is referenced.

When the background image layout is set, this designer switches on m_PortalLayout.BackImageLayout and maps each value to a System.Windows.Forms.ImageLayout. The cases here use BackgroundImageLayoutEnum.center, none and tile. ucFrame's matching switch uses CENTER, NONE and TILE for the same enum. C# is case-sensitive, so at most one of these spellings can match the definition, and the other file probably fails to compile. Adding aliases would keep the mismatch in place. I will rename the members to Center, None and Tile to follow .NET convention, and update both switches.

The enum definition has to change as well, along with every other reference to it. If the layout model saves the enum by name, for example through XML serialization, existing saved portals would still hold the old spellings, so I need to check how it is stored. A test should set each value and confirm that Center, None and Tile map to the matching ImageLayout in both the layout and the frame designer.